The helpers that convert between stored anchor HTML and the "(( name = url ))" edit syntax are hard to read. `Unanchor` takes parameters called `m`, `m1` and `m2`, and both public parse methods take one called `ot`. A reader has to work out from the regex which capture group holds the href and which holds the link text. The page-lookup code in the theme class has similar problems: a local named `mFace` and an initializer flag whose name refers to an unrelated theme. I want these names to describe what they hold, and the conversion behaviour must not change.

`ParseAnchorsToEdit` runs a global, case-insensitive regex over the page text. The regex matches `<a ... href="...">...</a>`, and each match goes to `Unanchor`. The first capture group is the href value and the second is the inner text, but the parameters are named `m1` and `m2`, so that mapping is not visible. `Unanchor` does four things. It normalises the text (wrapping the whole text in quotes if it contains `=`, otherwise trimming). It unescapes `&quot;`, `&lt;`, `&gt;` and `&amp;` in the href. It tries `UnClassAction`, then falls back to `ThemePages.UnSmartUrl`. Finally it builds `(( name = url ))`, or `(( name ))` when the href comes back empty. `ParseEditToAnchors` does the reverse through `Anchor`. Both public methods name their input `ot`, which says nothing about it.

This is purely a naming problem. I'll rename `m1` to `href` and `m2` to `text`, keep the whole-match argument as `match`, and rename `ot` to `txt` in both parse methods. The `[AlternateSignature]` extern declaration of `Unanchor` also has to change, from `m` to `match`. That keeps it consistent with the real method's first parameter, and it matches how the extern `Anchor(string match)` next to it is already written. I'm not reordering or restructuring anything. The callback receives its arguments by position from the JavaScript replace, so only the names change, and the order must stay exactly match, group 1, group 2.

One trap: the replace callback inside `Unanchor` is a `Script.Literal` JavaScript string that uses `x`, `x1` and `x2`. It is opaque text, not C# identifiers, so a rename tool won't touch it and I shouldn't either. Renaming parameters to `match` or `text` there would gain nothing and could slip in a typo that only fails at runtime. Likewise the regex literals stay byte-for-byte identical.

In the theme class I'll make the same kind of cleanup. `mFace` becomes `pageName`, since it is the safe file name used as a key into `ThemePages.Pages.pages` and as the `page` query value. `ThemeQualezaInitialized` becomes `ThemePagesInitialized`, because it is the result of `StaticInheritClass` for `ThemePages` inheriting from `ThemeBase`. It is a private static field that probably exists only for its initialization side effect, but I still need to search for any other reference before renaming. I also need to confirm that no caller relies on the old parameter names, for example through named arguments.

A test should pin the round trip. Given an anchor whose href contains `&quot;` or `&amp;` and whose text contains `=`, converting to edit syntax and back should give the same anchor. An anchor whose href resolves to empty should come out as `(( name ))`. `Master.DoMethod` hrefs should still map to `method:` form. Those tests should pass before and after, which would show the rename changed nothing.